Clearing a stored date setting does not work. Setting a date-only setting to null when it already has a value stores the minimum date instead of clearing it. Doing the same for a date-time setting throws instead of clearing. Both should leave the setting empty so it reads back as "no value".

The stored invoice image is also unreliable: the image returned from the current info row can fail when it is later drawn or saved. It should stay usable for as long as callers hold it.

In WriteSettingsDate, a null value with no existing row correctly adds nothing. When a row exists, though, the value always goes through Convert.ToDateTime, which turns null into DateTime.MinValue, so "clear" silently becomes the minimum date. The date-time writer has the matching gap: its last step reads value.Value, which throws on an empty nullable whenever execution reaches it with null. I want a null value to call SetValueNull on the row, and only format the value when there is one. That way the stored setting reads as empty rather than as a sentinel date. Reading it back through the getters should then probably yield null, though that path is worth a quick check.

The invoice image getter builds the Image inside a using block around the MemoryStream. GDI+ needs the source stream to stay open for the image's whole lifetime. Disposing it on return leaves an image that can fail later when drawn or saved. I could copy it into a fresh Bitmap and still dispose the stream. It is simpler to just not dispose the MemoryStream: it holds only managed memory, and the garbage collector reclaims it along with the image. I'll leave a comment so nobody "fixes" it back into a using block.

Tests should cover several cases. Write a date, then write null, and check that the row's value is null rather than the minimum date. Do the same for the date-time setting and check that it does not throw. Finally, fetch the invoice image and save it to a stream after the getter has returned.